Building a trip for an outbound product transaction decides groupage from the customer's transport area. That lookup currently goes through the estimates view-model layer. The model layer should call the database-level transport cost lookup instead, so core models don't depend on view-model code.

When the outbound product transaction has a customer, the code works out the transport area ID from the customer ID, the db context and the destination ID. If that ID is non-zero, it treats the trip as groupage; either way it then calls Build with saveTrip set to true. The lookup is reached through ViewModels.DynaEstimates.Costs.TransportCost, so a core model depends on a view-model class just for data access. The same GetTransportAreaId is probably available on the database-layer TransportCost, so I'll call global::ERP.Database.TransportCost.GetTransportAreaId with the same arguments. I need the global:: prefix because inside the ERP.Core.Models namespace a bare ERP.Database could resolve the wrong way.

The arguments, the null-or-zero check and the Build call all stay the same. What I still need to check is whether the database version returns the same type and handles a null DestinationId the same way, because the cast to int? assumes a compatible result. A test should confirm that a customer with a transport area gives a groupage trip, a customer without one does not, and a transaction with no customer skips the lookup.